The DAL's OperationStatus enum no longer uses ErrorInConnectionString for database failures; it now reports them as CanNotAccessDB. The BLL mappers that translate DAL statuses into component statuses must follow, or they stop compiling or stop reporting database-access failures correctly.

In this file, three switch blocks translate GeneralDAL.OperationStatus values into GeneralBLL.ComponentStatus. Each has a case for GeneralDAL.OperationStatus.ErrorInConnectionString that maps to ComponentStatus.ErrorInConnectionString. The DAL member that reports a database-access failure is now CanNotAccessDB, so those case labels have to change. If ErrorInConnectionString is gone from the DAL enum, the file will not compile. If it is still there, the new status would probably fall through to whatever default each switch has.

I change only the case labels to GeneralDAL.OperationStatus.CanNotAccessDB. I keep the BLL-side ComponentStatus.ErrorInConnectionString as it is, because renaming it would spread into the UI and other callers. The other BLL mappers, such as the axAnbar, axSearch, Setting and Pay ones, need the same edit, and I should still grep the project for any leftover references. A test should check that a DAL CanNotAccessDB result maps to ErrorInConnectionString in all three methods.